The generated Caché proxy classes declare method return types with old, inconsistent type identifiers, and the `%IsA` wrapper declares a Boolean while reading back an integer. These classes should build against the current client library and return correct results for `%ClassName` and `%IsA`.

Right now `%ClassName` sets its return type to `CacheClient.CacheDataType.CacheDataTypeString` and casts the result to `CacheStringReturnValue`. `%IsA` sets `CacheDataTypeBoolean` but casts to `CacheIntReturnValue`. The declared return type decides which ReturnValue class comes back, so that mismatch probably breaks at run time. Sibling proxies spell the same idea several ways (`CacheDataType.T_STRING`, `cli.CacheDataType.CACHESTRING`, `INT`), which points to enum names the client library no longer uses. I'll move every `SetReturnType` call, and the `PropertyInfo` registrations, to `ClientTypeId.tString` and `ClientTypeId.tInt`.

For `%IsA` I could switch the cast to a boolean return value instead. Declaring `tInt` matches the existing int cast and leaves `ret` alone, so I'll do that. The same edit must be made across all the generated SD classes. A test should check that `%ClassName` returns a string and that `%IsA` returns 1 or 0 without a cast exception.